The giant nautilus boss no longer builds against the reworked sprite and collision code. Sprite creation now takes one more argument than this file passes. The collision group it uses for incoming shots is named differently from the one the other enemies now share, which is the player's-bullet group. The boss should compile again and behave as before. Each of its parts, and its eye, should still be damaged by the player's shots and by explosions, and by nothing new. That keeps the boss fight playable and consistent with how the rest of the enemies now collide.

The boss constructor builds one sprite per part from "giant_nautilus/giant_nautilus". The body uses animation 2 and the rest use 0. It also builds a separate neon sprite on animation 1, and it creates each of these with five arguments to sprite_t.create. Each part gets a collider, and the eye gets one with id -1 that shares the body's sprite. All of them are in coll_t.group_t.enemy and accept coll_t.group_t.bullet | coll_t.group_t.explosion. Elsewhere in the project the collision groups are being merged into one naming: player_shot, bullet, entity and player_structure give way to player_bullet and player. sprite_t.create also gains a sixth parameter. Every other caller I'm touching passes 0 there, including the logo, the boat, the bossplosion layers and the miner.

I'll pass 0 explicitly at both sprite_t.create calls here. That matches how the other call sites are being updated. I won't lean on a default or add an overload, which would hide the new parameter at some sites and not others. I'm not sure what the parameter means beyond that 0 is what every other caller passes, so I'm not picking any other value. For the collision masks I'm mapping bullet to player_bullet and keeping explosion, the same translation the goldfish makes. I'm deliberately not adding coll_t.group_t.player. Some other enemies do accept it, but this boss never reacted to the player's body, and adding it would change gameplay rather than just port the code. The eye keeps id -1 and the body sprite, so hits on it still stay separate from body hits on id 0.

A test should spawn the boss and hit each part and the eye with a player bullet and with an explosion. Each hit should register on the right id and switch that part to its hit sequence at i*2+1. Contact with the player's body should still do nothing. The body, turret and neon sprites should still show animations 2, 0 and 1, flipped horizontally.